The wall editing code in the planning controls hard-codes its snapping tolerances as bare numbers, repeated at many call sites in several files: 7 screen pixels for straight-wall snapping, 3 for insertion and magnet borders, 5 for auxiliary guide lines, and 1 plan unit for joints on a wall body. To tune the snapping feel today, someone has to find every copy and keep them in step, and a missed copy makes drawing, dragging and group moves behave differently. Each tolerance should have one definition that all callers share. Snapping behaviour should stay exactly as it is now.

In the wall drawing path, the tolerance for every snap check is a literal divided by `navigator.Scale`. That division turns screen pixels into map units; the nearby comment gives the example that 7 px at Scale 2 is 3.5 map units. `CheckStraightWall` gets `7d / navigator.Scale` in two places. Both `CheckInsertionWallPoint` calls get `3d / navigator.Scale`. `CheckAuciliaryLinesForPoint` gets `5d / navigator.Scale` in both the normal branch and the else branch. The same numbers appear again in the group move and wall drag code, in `CheckMagnetWallPoint` (where the border is `3.0 / navigator.Scale`), and as the literal 1 in the body-joint projection checks.

Nothing is broken yet. The trouble is that one concept is spread across many literals. The 3 used for insertion in one file and the 3 used for the magnet border in another are meant to be the same tolerance, but nothing links them. If someone tunes one, the others drift, and drawing a wall ends up snapping differently from dragging it. I want one named value per concept: straight-wall magnet, magnet border width, auxiliary-line magnet and body-joint tolerance. Every call site should refer to that name.

I could pass the tolerances in as parameters, or make them user settings, but nothing in the code asks for either. A settings hook would add behaviour this refactor is not meant to add. Named constants are the smallest step. They keep the per-scale conversion at each call site, which is where it belongs because `navigator.Scale` is local there. These classes all live in `LorlaTo.Controls.Planning` and use the same `m_` fields, so they are probably parts of one partial class. A single place to declare the constants should then reach every file, but I still need to confirm that.

The values have to match the current literals exactly: 7, 3, 5 and 1. Two spots need care. Some call sites used integer literals, such as `5 / navigator.Scale` and `3 / navigator.Scale`. That only yields a fractional result if `Scale` is floating point, which it probably is. Typing the constants as double removes that doubt. The body-joint checks compare with `<= 1` in one place and `< 1` in the others. I will keep each comparison operator as it is and swap only the number, so the boundary behaviour does not quietly change. The straight-wall toggle logic around `m_IsDrawStraightWallWithoutShift` and the Shift key stays untouched.

Besides this file, I need to update the group move and single-wall drag paths (`CheckAuciliaryLinesForGroupWalls`, `CheckAuciliaryLinesForWall`, and the `CheckInsertionWall` calls), the border in `CheckMagnetWallPoint`, and the joint projection and rhomb drawing checks. The comments that say "5 screen pixels" and "3 screen pixels" can stay, since they still describe the values. I should also search for any other 3, 5 or 7 divided by `navigator.Scale` that I have not yet replaced.

A test should fix the snap thresholds at a known scale. At Scale 2, a point 3.4 map units off a straight alignment should snap and one at 3.6 should not. The same kind of check should cover the insertion, auxiliary-line and joint tolerances, including the `<=` versus `<` boundary at exactly one unit. If those all pass both before and after the change, the refactor has not altered behaviour.